The unit checker has three problems. If the selection lies wholly outside the sheet's used range, for example a few empty cells below the data, opening the units form fails instead of showing an empty list. When a formula refers to a cell on another sheet, the unit is read from the same address on the current sheet, so the wrong unit (or none) is spliced in. The same precedent or dependent can also be linked more than once. Empty selections should list nothing, cross-sheet units should come from the named sheet, and each link should appear once.

When a formula has a range token, the unit lookup resolves the token text with worksheet.Range on the selection's sheet and then reads the cell one column to the right. A token such as Sheet2!A1 therefore lands on this sheet, which is wrong. Evaluating the token text on the formula cell's own worksheet, through formulaLink.Cell.Worksheet.Evaluate, lets Excel resolve a sheet-qualified reference to its real sheet, and an unqualified one to the formula's sheet. That is what the formula itself means. I cast the result to Range because the token kind is already known to be Range.

The selection is first cut down with App.Intersect against the used range. When the two do not overlap, Intersect returns null, and the next line passes that null to RangeExtensions.GetSheetName, which probably throws. The fix is to return early, since no cells means no formulas and nothing to list. A test should select H10:H12 on a sheet whose data sits in A1:B2, open FormUnits, and assert that the listLinks ListView has no items.

The edge-building loop keys links by short address for this sheet and by external address for other sheets, as the FormulaLink constructor describes. The duplicate checks compare each link's Address against the lookup key (address, and str for the other side). If a link's Address is not in the same form as its key, which seems likely for other-sheet links, the check never matches and the same edge is added twice whenever a cell appears more than once in a formula. Comparing against item.Address and formulaLink0.Address compares like with like, whatever the key form is. A formula that repeats a cross-sheet reference would be a good case to confirm that each precedent and dependent is listed only once.